The secret-user login view has several reliability problems. When it unloads, its USB monitor keeps running. On-premise offline login does not reliably have USB monitoring when the view loads again. The loading-animation restart button drops the fractional part of the animation duration, so it waits too little or not at all. USB arrival handling crashes when a device name has no VID or PID. Monitoring should match the view's lifetime, fractional durations should be respected, and unusual device names should be tolerated.

The `SecretUserLoginView_Unloaded` handler is empty, so `MonitorUSB` outlives the view and keeps receiving device notifications after the view is gone. I want to dispose it there and set the field to null. That creates a second need: if the view loads again, nothing recreates the monitor. The load handler already branches on `CacheService.Current.IsOffVersion` and `OffType.MC_OnPrimise`. Inside that branch I will call `InitUSBMonitor()` when `MonitorUSB` is null. The null check keeps an existing monitor from being replaced on a load that follows construction. The `OffType.MC_OnPrimise` condition also keeps the new call limited to on-premise offline mode. Wherever `InitUSBMonitor` is called today probably still needs a look, to confirm two monitors are never created.

`Button_Click` computes `(int)drawpath.During * 1000`. The cast binds first, so a `During` of 1.5 waits 1000 ms and anything under 1 waits nothing. The doc comment even describes that truncation. Moving the parentheses so the multiply happens before the cast makes 1.5 wait 1500 ms. I will rewrite the comment to match, so it no longer documents the old behaviour.

In the device-arrival path, the VID and PID come from regex matches. When a device name lacks `#VID_` or `&PID_`, the match is empty, and `Convert.ToInt32(..., 16)` throws on an empty string. I will convert only when the string is non-empty and otherwise pass the empty value through. It then simply will not match the helper's VID or PID. The alternative, catching the exception, would hide other parse failures.

Tests should cover three things. A durations check should confirm 1.5 gives 1500 ms and 0.5 gives 500 ms. The parsing should be tried with a device name missing VID or PID. An unload-then-load cycle should leave exactly one live monitor in on-premise mode and none after the final unload.